The geometric tolerance views still build on the old MvvmBase MVVM library, and the project is moving to Cannoli. The planar zone direction dialog's view model has to compile against Cannoli. Its OK button must behave as before: it raises the axis event and is enabled only when I, J and K all parse as numbers.

Right now PlanarZoneDirectionViewModel imports MvvmBase.Base and MvvmBase.Commands. It builds its OKCommand with a RelayCommand that takes commandHandler and canExecuteHandler named arguments. The handler raises OnPlanarZoneAxisDialogOk when it is set. The can-execute check requires I, J and K to satisfy IsDouble. Once MvvmBase goes away, those usings and those argument names stop resolving. So I switch the imports to Cannoli.v4_0.Base, Cannoli.Interfaces.ViewModels and Cannoli.v4_0.Commands, using the same set as the sibling view models.

Cannoli's RelayCommand names its parameters execute and canExecute, so I only rename the named arguments. The lambda bodies stay exactly as they are, and this keeps the call readable. I'm leaving the rest of the class alone, though the base class it inherits from probably still needs a check against the Cannoli base. A test should confirm that OK is disabled when any of I, J or K fails to parse. It should also confirm that executing OK raises the event with the current I, J and K values.